The default graphics quality level is written as a bare 0.5f in two places: the settings screen's slider initialisation and the game's startup path that applies graphics settings. If someone changes the default in one place, the other can drift. I want a single shared default so both paths always agree on the same quality tier.

Right now Screen_Settings seeds m_GraphicsSlider from SecuredStorage.GetFloat("Settings_Graphics", 0.5f). Game reads the same key with its own literal 0.5f before calling Screen_Settings.ApplyGraphicsSettings. The values match today, but nothing ties them together. A comment next to the slider explains that 0.5 selects the middle tier, and that meaning lives in only one of the two files. On a fresh install with no stored value, the slider and the applied setting agree only because the two literals happen to be equal.

I'll put the default in Constants.Settings as DEFAULT_LEVEL and point both reads at it. Constants already holds shared values like Constants.Language, and the audio defaults live on AudioManager, so a named constant fits the existing pattern better than leaving duplicated literals. The constant has to be defined in Constants.Settings, and it probably needs a look for any other reads of "Settings_Graphics". A test should check that with no stored value, the slider's initial value and the value passed to ApplyGraphicsSettings are the same.